Map entities can now be given the symbol types Cargo, ROV, Person, Platform, Vessel, Victim, SwimmerXor and Sphere. The EIVA WP3 import, for example, gives ROV, Person and Platform symbols to its targets. The map, however, has no shape for any of these types. Drawing such an entity hits the fallback in the symbol lookup and throws NotImplementedException instead of showing the target. Each of these symbol types should draw as a recognisable shape, sized and centred like the existing symbols, so that imported targets, vehicles and people show on the map without errors.

The symbol lookup in ElleVo.Maps is a switch over EntitySymbolType. Each case returns a static geometry property, such as Asterisk or Hollow, and the default branch throws NotImplementedException with the type's name. The enum is gaining Cargo, ROV, Person, Platform, Vessel, Victim, SwimmerXor and Sphere. The WP3 model already returns several of these from its symbol-code mapping. Without matching cases, any entity carrying one of the new values throws the moment it is drawn. The fix here is to give every new enum member a case and a shape.

I follow the pattern the file already uses for Hollow and the others, rather than building geometry fresh on each call. Each shape gets a private static field, filled lazily on first access. It is frozen, and the property returns Clone(). Freezing makes the cached copy cheap to hold and share. Cloning gives callers an unfrozen instance they can transform or scale without touching the cache.

The existing symbols are unit-sized and centred at [0,0], and symbol size is applied on top of that, so each new shape has to stay within about a 1.0 box around the origin. For the line-drawn shapes I use Geometry.Parse path strings, because they are short and easy to check by eye.

Cargo is a square with both diagonals. ROV is a 0.6 by 0.8 box with a short tether stroke rising from the top edge. Person is a standing figure whose head is a closed pair of arcs of radius 0.1, with body, arms and two legs. Platform is a deck on two legs over a seabed line. Vessel is a closed hull pointing up. Victim is the person figure lying on its side. SwimmerXor is a level figure over a wave drawn with two quadratic segments. The name SwimmerXor is unclear, but it is what the enum uses, so the property keeps it.

Sphere is easier to state as two EllipseGeometry children in a GeometryGroup than as a path. The outline has radius 0.5 and the flattened equator has radii 0.5 by 0.15. The group is frozen and cloned like the rest.

Fill needs some care. Closed figures such as the Vessel hull, the ROV box and the heads will take a fill brush. Open strokes such as legs, tethers and diagonals only show with a stroke. That matches how the existing line-based symbols behave, but it is worth checking with the yellow-stroke style used for subsea structures.

The head arcs must close properly. Each head is two half-circle arcs between opposite points with the large-arc flag set, so the circle sits centred on the midpoint. Parse errors in a path string would only appear at first access, not at compile time.

Other code needs attention too. The enum file gets the eight new members. Callers that used names which do not exist in the enum are moving to the existing names: EntitySymbolType.None becomes Empty in the WP3 mapping, and CircleCrossed becomes CrossInCircle in the subsea structures view model. Any other place that switches over EntitySymbolType probably needs a look for the new values.

A test should iterate every EntitySymbolType value through the lookup and assert that none throws. It should also check that each returned geometry is not frozen, because it is a clone, and that its Bounds lie within [-0.5, 0.5] on both axes. That bounds check pins the shared sizing convention.